The mods that ship with the program never reach the player on desktop. They sit in the program's bundled folder, but the active title's mods folder stays empty unless the player copies them over by hand. On desktop they should be installed there once at startup. A mod the player already has under the same name must be left alone.

Today the launcher's startup runs LoadLauncherConfig, LauncherTheme.Load and LoadActiveTitle, then goes straight to BindNodes. Nothing on the desktop path moves anything from Engine_AppRoot.BundledModsDirectory into Engine_GameAssets.ModsRoot. The Android game host gets its own install step through AndroidBundledMods.Install, which it runs right after Engine_AppRoot.EnsureLayout on its own runtime root. So I guard the launcher's step with !OperatingSystem.IsAndroid(). That keeps the two paths from both copying into a root that only the phone host sets up.

The step goes after LoadActiveTitle because it needs Engine_Title.Active.ModExtension and the title's ModsRoot. I call ModBundled.Install and print each line it returns with a "[mods]" prefix, the same way the phone does. This needs the Peldelix.Mods, Peldelix.Assets and Peldelix.Core usings. A test should pin down that a mod is installed when the target name is missing. It should also check that an existing same-named mod stays untouched, and that the install is skipped on Android.